A few members of ScanResult carry no explanation. It is not clear what LeftInCount counts. It is not clear why the settings key folds in the speech pass cache keys, so someone could drop that part and reuse results across engines. It is also not clear what the Ffmpeg path records. Short doc comments would stop these being misread later.

Right now LeftInCount counts the occurrences whose Mute is false. Those are the ones that stay audible in the output, but nothing says so. The settings key is a long join of scan settings. Its last field is the comma-joined CacheKey of every pass that SpeechService.Plan(settings) produces. That field is what keeps a cached scan from one transcription engine from being served after the user switches engines. It looks like just another setting, though, and it is easy to trim. The internal Ffmpeg and Ffprobe strings default to empty and have no doc either.

None of this needs a behaviour change, only comments. I put the engine warning as an inline comment right on the field inside the key expression, because that is where someone editing the key will be looking. I keep the existing note about field order and separators as it is. Because the key logic stays the same, no new test is strictly needed. Still, a test probably ought to pin down that two settings differing only in engine give different SettingsKey values.